Watermarking a downloaded PDF breaks in two ways. Naming a font such as Helvetica, which cannot be loaded with Identity-H encoding, should still stamp the text using the standard font. When stamping fails partway, for example because the angle is missing from WaterMarkParam, the attachment should keep exactly the downloaded PDF.

Right now I start with a built-in Helvetica WinAnsi BaseFont. If FontFactory reports the WaterMarkParam font as registered, I replace it with FontFactory.GetFont(..., IDENTITY_H, EMBEDDED).BaseFont. For Helvetica that BaseFont probably comes back null, so the stamping code then runs with no font. I'll keep the standard font whenever GetFont yields null, using a null-coalesce. That is simpler than trying to guess up front which fonts support Identity-H.

The second problem is the output. I open a FileStream on the attachment path with FileMode.Create, which truncates the file before PdfStamper has done any work. If anything throws mid-stamp, such as a missing angle field, the downloaded bytes are already lost. The exception is probably caught higher up, which leaves a broken file behind. I'll stamp into a MemoryStream and call File.WriteAllBytes only after stamper.Close(), so a failure leaves the original untouched.

The test should check that every page's content holds "(INTERNAL-ONLY)" when Helvetica is used with an angle. It should also check that the saved file is byte-identical to the input when the angle is omitted.